Each path into the blog search copies the typed text into the search criteria itself: the Enter key handler and the Search button handler both do it before searching. That duplication is easy to let drift apart. Every search should always use the current auto-complete text, whatever starts it, so a future trigger cannot run with stale criteria.

Right now OnKeyDown-style Enter handling and OnSearchButtonClicked each assign searchBlogAutoCompleteBox.Text to SearchCriteria.SearchCriteria and then call SearchBlogEntries. The copy is the same in both places, so the search method depends on every caller doing it first. Anything else that calls SearchBlogEntries would search with whatever criteria were last set. I'll move the assignment to the top of SearchBlogEntries and drop it from both handlers, which leaves them as plain calls. I could factor the copy into a helper that the handlers call instead, but that keeps the same trap.

One side effect is that the assignment now runs before the empty-text check. Empty text will therefore clear SearchCriteria.SearchCriteria even when no search runs. Both handlers already copied before calling, so behaviour for them stays the same. Other callers of SearchBlogEntries still need a look. A test should confirm that Enter and the button both search with the current text, and what happens when the text is empty.